The grayscale preview helper still casts the result of `ImageItemConverter.Load` to `BitmapSource`. Its comment also still warns about a "non-bitmap result". Both now look stale. Please tidy this so the code states what `Load` actually gives back, without changing how previews behave.

Right now the helper builds a `FormatConvertedBitmap`. It assigns `(BitmapSource)ImageItemConverter.Load(previewUrl)` as the source and converts to `PixelFormats.Gray32Float`. The comment says that load failures, or a result that isn't a bitmap, land in the catch and return null. If `Load` now returns a `BitmapSource` or a subtype, which I still need to confirm, the cast adds nothing. The "non-bitmap" path could also no longer happen, so the comment would mislead readers. I'll drop the cast and shorten the comment so it only mentions load failures. I won't switch to an `as` cast: that only made sense when the return type was looser. The direct assignment lets the compiler check the type.

Behaviour should stay the same. Load failures still end in the catch and return null, and successful loads still convert to Gray32Float. The companion view code drops similar redundant casts on `ScrollViewerPanel` and `Context.View`, so I'll fold this into the same tidy-up. A test should pin down two things. A valid preview URL should yield a bitmap whose format is Gray32Float, and a URL that fails to load should still make the helper return null.